The DateTimeBox tests each build their own small lambda for two routines. One empties the inner box, types keys into it and reads back what it shows. The other focuses the box, sets its text and moves focus to another control. The same lambdas are written over and over in the typing tests, the leave/validation test and the fault-message test. That makes the tests noisy and lets the copies drift apart. The aim is for these routines to be written once and reused by every test. Test behaviour and expectations stay exactly as they are. A stray form-colour line that asserts nothing should also go.

Right now each DateTimeBox test defines its helpers inline. The time-typing test and the date-typing test both declare a `typed` function. It clears `box.Text`, calls `TypeText(box, keys)` and returns `box.Text`. The validation test declares a `leave` sub that focuses `box`, assigns the text and then focuses `other`. The fault-message test repeats those same three focus and text steps inside its `fault` function. The code is identical across the copies, so a later change, such as a different way to trigger leaving, would have to be made in several places. One copy could easily be missed.

The shared module already holds `TypeText`, `ShowOnForm` and `UseUSCulture`, so the natural home for these routines is there. I'll add a function that takes the box and the keys and returns the resulting text. I'll also add a sub that takes the box, the text and the control to move focus to. The box and the other control have to become explicit parameters, because the lambdas captured them from the enclosing test. I considered keeping the lambdas and only rewriting their bodies to call shared code. That would still leave a declaration per test for no gain, so the call sites will call the helpers directly.

I have to be careful that behaviour does not change. The typing helper must still clear the text before typing. Several assertions depend on starting from empty, such as "07:" from "7" and "2005/" from "5/". The date test also calls the helper once without using the result, just to reach the "no such day" tip. The function can be called as a statement, which discards its return value, so that call still works. In the leave helper the order matters. The box must hold focus before the text is set, and then focus must move away so the control validates. I'll keep exactly the focus, set text, focus-other order.

In the fault-message test the `fault` lambda also sets `d.DateTimeFormat` and returns `TipOf(d)`. Those parts are specific to that test, so only the three focus lines get replaced by the helper call. The lambda itself stays.

Separately, the ReadOnly/AccessibleDescription test sets `f.BackColor = Color.Honeydew` on the host form. Nothing asserts on the form's colour, and it has no bearing on the control's own properties, so it is just noise and I'll drop it.

The other touched spots are unrelated to the tests. There is a blank line in the DateTimeBox partial class. The sample form now sets the `:` delimiter on its 12-hour TimeBox, which probably matches what the tests already do for time stencils. No test needs adding, because this is a refactor. The check is that every existing assertion still holds unchanged: "12:34", "01:3", the "AM"/"PM" toggle, "1/1/2024/5", "which month?", "which minute?" and the 13:05 time of day. If any of them shifts, the helpers are not faithful copies of the lambdas.